The enemy controller script is hard to read because of misspelled and unclear names. The field holding the active state has an unclear name that says nothing about its role. The method that switches states, the method that turns the enemy toward its target, and the alarm coroutine are all misspelled. There is also an unused `Object` alias and a stray pair of parentheses on a rotation assignment. I'd like these names to say what they mean, and the callers in the patrol and attack state classes updated to match. Enemy behaviour should not change at all. This is a readability cleanup only.

The controller runs a small state machine. A private EnemyBaseState field named `huanggua` holds the active state. `transtationstate` assigns that field and calls EnterState, and Update calls `huanggua.OnUpdate(this)` in its else branch. Moveto steps toward Point and then calls `FilpDirection`, which sets the rotation to 0 or 180 degrees depending on whether Point lies to the right. The alarm path starts the `OnAlan` coroutine when the enemy isn't dead and the game isn't over. None of these names is wrong in behaviour. They only make the code harder to search and understand. The `using Object = System.Object` alias also looks unused in this class.

I'll rename the field to `currentState`, the switch method to `TransitionState`, the flip method to `FlipDirection`, and the coroutine to `OnAlarm`. The coroutine is started with a direct method reference, not a string name, so renaming it can't silently break the StartCoroutine call. `TransitionState` is public, and PatrolState and attackstate both call it when they switch between each other, so those call sites have to change as well. Anything else in the project that still uses the old public names, such as other scripts or Animator events, still needs a look before I call this done. I'll drop the alias and the redundant parentheses around `Quaternion.Euler`. I'm leaving `attackstate` and the other lowercase public fields as they are, because renaming serialized public fields risks losing values set in the Inspector.

The best check is that it compiles and that play is unchanged. An enemy should start in patrol, turn around at each endpoint, switch to attack when `attacklist` gets an entry, return to patrol afterwards, and show its alarm sign as before.